The search dialogs for presupuestos and pedidos find nothing. Each search they send uses the presupuestoDtoFiltro or pedidoDtoFiltro filter entity, and the server answers with an error because it does not route those names. The server should handle these filters the way it already handles fraCliDtoFiltro, so users can find and open a quote or order.

The server's dispatch chain maps entity names to beans, for example presupuestoDto to PresupuestosBean and pedidoDto to PedidosBean. The getDao chain maps the same names to presupuestoDao and pedidoDao. Neither chain has an entry for presupuestoDtoFiltro or pedidoDtoFiltro, so those requests fail. There is also no PHP-visible DTO type for the filtered variants. I'll give each filter name its own branch in both chains, pointing at the existing bean and dao. I won't change the dao, because the filter's search still runs against the same table.

In this file I add a filter subclass of pedidoDtoPHP, and the same for presupuestoDtoPHP, with both constructors. It overrides Campos with ConFiltro(base.Campos), which is probably the helper the fraCliDtoFiltro path already uses. I subclass rather than adding a flag so the plain DTO keeps its field list. Each new type must also be declared in RegisterFunctionsAndTypes, or PHP cannot resolve it. The two existing dialog tests, BuscarPresupuestos_DesdePresupuestos_AbreElElegido and BuscarPedidoOnline_DesdePedidos_AbreElElegido, are skipped until the server routes these filters. With the routing in place I can un-skip them so they check that searching opens the chosen record.